The menu's horizontal page scrolling computes the wrong page width. It measures the scroll root itself rather than its first page, so snapping and drag limits are off. Scrolling should snap one real page at a time, and the menu's shop page needs a real size for that to work.

Today ZoneScroll.Start and HorizontalScrollSnap.Construct take the page width as the HorizontalLayoutGroup spacing plus the width from GetComponentInChildren<RectTransform>(). That call also checks the root itself, and the root always has a RectTransform. So the measured "page" is really the whole scroll root. In the menu that means 1920 per page, no matter what the pages are. I'm switching both to the first child's RectTransform, GetChild(0), so the width is an actual page.

That exposes the next problem. In this menu scene the ShopPage is created under scrollRoot with no size set, so its rect width is probably not the intended 1920. I'm giving shopPage the scrollRoot's sizeDelta so the measured width still matches the screen. The approach assumes the root has at least one child at measure time, since GetChild(0) on an empty root would throw. The UITests case changes to match: root becomes 1500 wide, and each of the three pages gets 500 by 300 explicitly. A test should pin down that the page width and the snap targets come from a single page's width, not the root's.